Several helpers in the Utilitaire class return wrong results. Rotating an image by 360° or more picks the wrong quadrant. ConvertirTableauEnChaine on a one-dimensional array produces separators but none of the values. CommenceParChiffre, and so FiltrerNomBalise, treat any digit as a leading digit, so "Surface1" becomes "cSurface1". Setting an enum property from a string always throws. "Image:" resource references look up the wrong key. Convertir fails for nullable targets such as bool? or long?. Each of these should behave as its name and documentation say, because configuration loading relies on them.

These are six independent defects in one utility class. Each one already has a comment in the code describing the wrong behaviour, which makes the causes clear. I want to fix each at its root and rewrite those comments so they describe the corrected behaviour rather than the bug.

In the rotation code, theta is copied into lockedTheta, and a loop adds 2π while it is negative. Nothing brings values of 2π or more back down, so 400° reaches the quadrant tests unreduced and falls into the last branch. I will add the mirror loop that subtracts 2π while lockedTheta is greater than or equal to 2π. Because the test is "greater than or equal", exactly 360° becomes 0 and lands in the first quadrant, which is what the range [0, 2π) implies. Negative angles keep going through the existing loop.

For the one-dimensional ConvertirTableauEnChaine, the call to VersChaine passes "," plus the separator for both format arguments. VersChaine feeds these to String.Format, and a format with no placeholder swallows the value, so the output is only punctuation. The format strings need placeholders: the first item gets a plain "{0}", and every later item gets the separator followed by "{0}". I am not changing VersChaine itself, because its behaviour of one format for the first item and another for the rest is correct. A good test is a round trip through ConvertirChaineEnTableau1Dimension, such as {1, 2.5, 3}.

CommenceParChiffre uses the pattern "[0-9].*", which has no anchor and so matches a digit anywhere in the string. Adding "^" fixes both the method and FiltrerNomBalise, which calls it. Tests should check that "a1" is false, that "Surface1" comes back unchanged, and that "1a" becomes "c1a". An empty string still returns false.

In ParseValeurChaine, any enum type is replaced by typeof(Enum) before the switch on FullName. No case matches "System.Enum", so the method reaches the exception at the bottom. Removing the collapse would miss every concrete enum name, so I will keep it. Instead, I will save the original type first and add a "System.Enum" case that calls Enum.Parse with that saved type, ignoring case. An unknown name still throws, now from Enum.Parse, which is reasonable. Assigning "Center" to StringFormat.Alignment through AssignerPropriete exercises this path. In the same method, the "Image:" branch uses Substring(4) on a six-character prefix, so the resource key keeps the last two prefix characters. It should be Substring(6). A test ResourceManager that answers only for "logo" will show the difference.

In the generic Convertir<T>, the fallback for nullable types that are not int, double, float or enum calls Convert.ChangeType with typeof(T). That conversion fails for Nullable<>, so the error is logged and the default is returned. The underlying type is probably already held in vTypeConvertir, so I will pass that, and the cast to T will then wrap the result. Convertir<bool?>("True", null) and Convertir<long?>("5", null) should pin this down.

Related fixes in the XPath helpers and zip extraction are going in alongside. Their tests sit in the same test classes, but they do not touch this file's logic.